Simulating a held interaction key is written out twice today. The test class has its own private helper for it, and the example's "hold" console command repeats the same press, run and release sequence inline. Both callers should use a single shared way to hold the interaction for a given time, so the behaviour cannot drift between the tests and the example driver.

Right now the test class has a private static Hold(scene, seconds). It invokes scene.Input.onInteractionStarted, calls Scene.Run(seconds), then invokes onInteractionStopped. The example command parser's "hold" case does the same three steps inline. Both pieces of code model one action: pressing the interaction key, letting frames run, and releasing it. The sequence belongs on Scene, which already owns Input and the frame-stepping Run. So I'll add an instance method HoldInteraction(float seconds) there, with a short doc comment. It does the same press/run/release using its own Input and Run. I prefer this to making the test helper public or copying it further, because the Scene type is what both the tests and the example already depend on.

Then I'll delete the private Hold from the tests and change every call to scene.HoldInteraction. That covers the 2.9/3.1-second fill-time test and the custom-target test. In the example, "hold" becomes scene.HoldInteraction(float.Parse(words[1])). The null-conditional invokes stay as they are, so a scene with no subscribers still behaves the same. Because frame counting still goes through Run's rounding, timing is unchanged. The existing teleport assertions pin this down: no move at 2.9s or while disabled, a move to (20, 0, 5) at 3.1s, and x = -4 for the custom target.